The SRM tab and related screens start their first data load on a background thread, so property notifications for bindings come from off the UI thread. A bad branch value also leaves the page stuck showing busy. Loads should run on the main thread, and a bad branch should not leave the spinner on.

Today the SrmTabViewModel constructor starts BindSRMInfo through Task.Run. The first part of the method runs on a thread-pool thread, and before its first await it raises IsBusy there. Later continuations probably stay off the UI thread too, so the bound properties such as SrmInfo, Requesters and Recipients notify from a worker thread. I'll switch the constructor to Device.BeginInvokeOnMainThread. The constructor still returns before any data arrives, and the lists stay null until the load finishes, but the notifications start on the main thread. The sibling view models (ComparePo, PoInfo, SCLIs, TransactionHistory, IFB details, document info) get the same treatment so the app behaves the same way everywhere.

Inside BindSRMInfo, IsBusy is set before int.Parse of CurrentLoginBranch. If that value is null or not numeric, the parse throws and busy never clears. I'll set IsBusy after the parse, so the page isn't marked busy when the parse fails. The exception still propagates, and what happens to it now that the lambda is posted to the main thread needs a look.

Tests should check that the branch-parse failure leaves IsBusy false and that the list properties are null right after construction.